When a user finishes dragging the toolbar arrow, two things go wrong. The drag state is not always cleared, so the toolbar can act as if it is still being dragged. With right-side placement, the saved side offset is off by the toolbar's own width, so the toolbar lands in the wrong spot next time. Mouse-up should always end the drag and save the position the user chose.

Right now OnMouseUp returns early when WindowItem is null. It never resets IsDragging, so an interrupted drag can leave the toolbar stuck in dragging mode. It also does not guard against WindowItem.WindowSettings being null, and the code below dereferences it. I'll clear IsDragging as the very first statement, so every exit path resets it, and widen the guard to cover a null WindowSettings. The sibling toolbar file handles this differently: it resets inside the early-return branch. Setting it up front is simpler here and probably covers the normal path too. Whether the normal path already resets IsDragging elsewhere still needs a look.

The right-placement branch measures the side offset from the window's right edge to the mouse, adjusted by xyMouseClientPos. It ignores the toolbar's own width, XSize. The left branch measures to the toolbar's left edge, so the right side should measure to the toolbar's right edge. That means subtracting (int)XSize. A test should drag to the right side and check that the toolbar reappears exactly where it was released. It should also cover mouse-up with a null WindowItem or null settings.